When two in-app notifications arrive close together, the first one's automatic close can remove the second notification instead of itself. It can also remove whatever popup sits above it. Each notification should close only itself after its delay, so later notifications stay visible for their full time.

The notification popup schedules its own dismissal. When the timer fires, it calls Navigation.PopPopupAsync(true) inside a try/catch. That call pops whatever is on top of the popup stack, not this specific page. If a second notification was pushed in the meantime, the first one's timer closes the second one. If the user already tapped the notification away, the timer pops some unrelated popup. The fix is to check, before popping, that the last entry in PopupNavigation.Instance.PopupStack is this instance, and to pop only then. I'm choosing that over removing the page from the stack directly.

One consequence: a notification buried under another popup won't auto-close, and will stay until the popup above it is dismissed. The warning popup has the same timed dismiss, so it gets the same guard. A test should push two notifications about 2.5 seconds apart and check at around 5 seconds that the second one is still on screen.